The valve component files in the drinking-water hydraulics code carry stale using directives for namespaces they no longer use. This clutters the files and misstates their dependencies. One valve also needs a pressure-loss namespace from the Lorrivan simulation network. Imports should reflect actual use.

This valve file, in the Trinkwasser Ventile namespace, still imports Talrovel.Core.BauteilLibrary.Common and Talrovel.Core.Hydraulic.Rohrnetze. Nothing in it probably uses them any more. It also has no import for Talrovel.Lorrivan.Simulation.Network.PressureLoss, and the file needs that for its pressure-loss types. The imports look to have drifted as code moved between namespaces. I plan to drop the two unused directives and add the Lorrivan one, rather than fully qualifying the type at each use, because that matches how the file imports everything else.

The same drift shows up in sibling valve, consumer and Tresore files, and also in a validation service. Most of them import BauteilLibrary.Common, Rohrnetze, Degradation, Chemie or Material.Work for no reason, so I clean those up in the same pass. The risk is removing a namespace that an extension method or attribute resolves through. The test is simply that the solution compiles without new errors and that the existing hydraulic tests still pass unchanged.